In the UI scripts, several local variables are named `tmp`, which says nothing about what they hold and makes the code harder to read. Give them descriptive names that reflect their contents, such as an achievement or a scale vector, with no change in behavior.

In UIPlayerAppearanceScript, the else branch fetches an entry with Achievements.getAchievement(achievementID) into a local called `tmp`. It then uses `tmp.filename` to set the PartImage sprite. If `tmp.bodypart` is "Body", it also derives the BodyUpper sprite for PartImage2. The name hides that this is an Achievement, so I rename it to `achievement`. The same vague name appears in UISwingMeterScript's Update, where `tmp` is a copy of the RectTransform's localScale that gets pulsed and written back. There it becomes `scale`. Both are purely local renames, so nothing outside these blocks refers to them.

I keep the "DIRTY HACK" string replace and the null check on PartImage2 exactly as they are. Restructuring them would mix a behavioral change into a readability pass. No new test is needed. Compiling and briefly checking that locked parts and the one-star pulse still look the same is enough.